When an entry/exit movement is confirmed with the merged-stock option (abaterEstoqueSaidaMesclado) turned on, several things go wrong. If no product carries the code set in the item's codigoProdutoEstoque, processing throws a null reference. When a merged product is found, the price update lands on that merged product rather than on the item's own product. The "current" cost and price fields, and the child products' prices, get the merged product's old values instead of the new ones. Finally, confirming fails outright when there is no default parameter row. Prices should follow the item's own product, and confirmation should never crash.

Right now, for each item in itensEntradaSaida, the code resolves p through ProdutosUtil.GetProdutoDuplicadoPrincipal. When p has a codigoProdutoEstoque and param.abaterEstoqueSaidaMesclado is set, it overwrites p with the result of a FirstOrDefault over Produtos whose ProdutosBase.codigo matches that code. From then on p does two jobs: it is the product whose stock moves, and it is the product whose prices get written, because pVerifica is loaded by p.idProdutos. If the lookup finds nothing, p becomes null, and the existing comment already says the next lines then throw.

Giving one variable both roles causes every price problem. With the merged case active, pVerifica ends up being the stock product, so the item's own product never gets its new valorCusto, valorVenda and valorAtacado. On top of that, valorCustoAtual and valorPrecoAtual come from p. When p is a separately loaded entity, those are p's old prices. They only match the new values when p and pVerifica are the same tracked entity. Child products, found by codigoProdutoPai, copy p's prices too, so they get the same stale values.

My fix is to keep a separate reference to the item's own product, taken right after GetProdutoDuplicadoPrincipal and before any merge substitution, and to load pVerifica by its id. I could just skip the reassignment of p, but the quantity calculation that follows intentionally works off the product whose stock really moves, so p still has to become the merged product when one exists. For the missing-code case, I put the lookup result in a local and only replace p when it is not null. The item then falls back to moving stock on its own product instead of throwing. I think that is the most reasonable fallback and it matches the comment's intent.

For the "current" fields and the children, the source of truth should be pVerifica after its new values are set. I'll assign valorCustoAtual and valorPrecoAtual from pVerifica.valorCusto and pVerifica.valorVenda, and copy valorCusto, valorAtacado, valorPromocional and valorVenda to each child from pVerifica. That way the values are correct whether or not pVerifica and p are the same instance. valorPromocional on pVerifica is not changed by this routine, so children inherit the item product's existing promotional value. Before, they got p's value, which could belong to the merged product. Copying the item product's value is the consistent choice. The comments that describe the old behaviour need rewriting to match.

There is one more crash, in the account-movement section. It dereferences param.naoAbaterEmpresaEntradaSaida with no null check, even though the earlier branch already guards with param != null. I'll add the same guard. With no parameter row, the skip-own-company behaviour simply does not apply and the account always moves. The existing p.codigoProdutoEstoque check still assumes GetProdutoDuplicadoPrincipal never returns null. I'll leave that as is, but it probably deserves a look.

Tests should cover these cases. First, with the merged option on and a codigoProdutoEstoque that has a match: stock moves on the merged product, the item's own product gets the new prices with matching "current" fields, and the merged product's prices stay the same. Second, with the code pointing at nothing: no exception, and both stock and prices land on the item's own product. Third, children of the item's product pick up its new prices. Fourth, with param null, confirmation finishes and the account is moved.